The install-progress checker's public timer field is named just `t`, and its tick handler is called `CheckSize`, a name that reads like an ordinary method someone might call directly. Callers elsewhere reach in and dispose `th.t`, which is hard to read and search for. I want the field and the handler to have clear names that say what they are. Behaviour must not change.

Right now `CheckSizeThread.run` creates a `System.Timers.Timer` with a 500 ms interval and stores it in the public field `t`. It hooks `CheckSize` to `Elapsed` with AutoReset on and starts it. On each tick the handler checks `GlobalVariableClass.IsStop` and, once the install reaches completion, calls `this.t.Dispose()`. A one-letter public field is opaque. It is also accessed from outside: the code that owns the thread disposes it in a `finally` with `th.t.Dispose()`. So I rename the field to `timer` and the handler to `timer_Elapsed`. That follows the usual object_Event naming and shows the method is an event callback that runs on pool threads, not something to call directly.

This is purely a rename. I considered wrapping disposal in a method instead of exposing the field. That would change the class's surface and the external caller's logic, which is more than asked. Every reference has to move together: the subscription in `run`, both `Dispose` calls inside the handler, and the null check plus dispose in the other file. I'll also search the project for any other `.t` or `CheckSize` uses. The compiler catches misses, so no new test is needed. A test should still confirm that progress reports and disposal on stop or completion behave as they do now.